Creating a "gof" plot, or the other plot type built in the same service method, currently fails before any request reaches the plotting server. The integer parameters in the XML-RPC struct are built by converting an empty string to an integer, which throws. Both plot types should build their parameter set and send the request. The integer fields should carry sensible default values so users can generate these plots again.

The methods that build the XML-RPC struct for the "gof" plot and for the following plot type fill most string fields with empty strings. For the integer fields they call Convert.ToInt32(""). That call throws a FormatException on an empty string, so execution never reaches CreatePlotHandler and no plot is produced. The fields affected are int_outliers_thred and n_bins in the gof block, and int_rows_per_page and int_plots_per_row in the second block. The empty strings were probably copied as placeholders for the string fields and then wrapped in a conversion to satisfy the integer type.

I'm replacing each conversion with a literal integer default. The outlier threshold becomes 6, n_bins becomes 0, and both layout counts become 3. I'm choosing literals over passing null or an empty string because the server probably expects real integers for these keys. Any value passed should match what the plotting side treats as a default. The n_bins value of 0 probably lines up with auto_bin, but that needs checking against the server's handling, since auto_bin is still sent as an empty string. Other files may also use the same Convert.ToInt32("") pattern and should be searched. A test should build each struct without throwing and check that these keys hold the chosen integers.